Turning a plate over with Flip throws away any edits made to its outline. A cut added to the external contour disappears, because the contours are rebuilt from scratch. The plate should keep its cut outline and holes on the other side. A second Unfold should then write the same flat pattern, and its fold should stay reported as "90".

Right now Flip moves OrigEdgeP1 and OrigEdgeP2 by DepthDirection, negates DepthDirection, swaps the two points and then calls CreateContours(). That last call rebuilds the contours from the object's base geometry. Anything already changed on ExtContourAdapt, such as a replaced corner, is lost. So a plate the Unfold turns over loses its cut, and probably unfolds differently on the next run. I want to move the existing geometry instead of regenerating it. I'll translate the adapted and the original external contour points by a copy of DepthDirection, taken before it is negated. I'll also reverse each contour's point order so its orientation matches the new side, and rebuild both through MakeContour as SurfaceContour.

Holes need the same translation. That means every point in each IntContour edge and each CompositeCurve. The edge points are assigned by index in place, since the list is modified. The test should cut the outline with a Replace on ExtContourAdapt, flip the plate, then unfold twice. It should assert that both .pli files start with "90 ", that both DXFs are identical, and that the cut point survives.